The sync's per-branch high-water mark is wrong. Each repository's getMaxLut takes a BranchId, but the query ignores it and returns the highest lut across every branch in the online table (van loading, bag dispatch, gate pass and dispatch details). As a result, a branch that lags behind another can skip records that were never uploaded. The max lut should be scoped to the branch being synced. The repository methods also open MySQL connections without ever disposing them, and that should be fixed while we are here.

In the van loading repository, getMaxLut opens a connection and runs SELECT if(max(lut) is null,0,max(lut)) from oms_leopards_online.dispatch_van_loading with no WHERE clause. It does pass new { BranchId } to ExecuteScalarAsync, but the SQL never references it, so the parameter has no effect. The method's own summary says it returns the highest lut in the whole table. Because of that, the caller probably uses a watermark set by whichever branch has synced most recently, and the local rows of other branches with lower lut values get filtered out. The same pattern appears in the dispatch_bag, dispatch_gatepass and dispatch_details versions.

The fix is to add where branch_id=@BranchId to each query so the parameter object Dapper already receives is actually bound. I'll keep the existing null handling exactly as it is in each method: the van loading and details versions return 0 when there are no rows, while bag and gatepass return 1. That difference now applies to a branch with no rows, not to an empty table, so the doc comments need updating to match. The (double)result unboxing still depends on lut coming back as a double, and scoping the query doesn't change that. The alternative of filtering in C# after reading every row would be slower and pointless. I'm assuming each of these tables has a branch_id column, which still needs to be confirmed against the schema.

Separately, every method creates a MySqlConnection and relies on CloseAsync in the try block. If an exception is thrown, the connection leaks. Switching to a using declaration disposes it in every case, and calling CloseAsync beforehand is harmless. A test should seed two branches with different lut values and assert that getMaxLut returns each branch's own maximum, and that a branch with no rows gets 0 or 1 as appropriate.